The scoped account balance code still calls the shared diagnostics and workspace-authorization services by their old Sila-prefixed names. The rest of the codebase is moving those services to the Velrato naming. This file needs to use the current names so it keeps compiling alongside the other files. Behaviour must not change: the same failure capture and the same currency checks on actor and permission identity.

In SilaScopedAccountBalance, the connection path catches any exception and logs it through SilaFailureDiagnostics.Capture with the "ScopedAccountBalance.Connection" tag before returning Failed with the Unavailable state. The currency check compares request.Actor and request.PermissionIdentity against SilaWorkspaceAuthorizationService.CurrentUserNumber and CurrentPermissionIdentity. The other files now call VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService, VelratoReadOnlyDataLoader, VelratoBranchScope and VelratoPartyLinkService. If the Sila-prefixed service names go away, this file stops building. So I point these three calls at the Velrato names and keep the arguments, tags and comparisons exactly as they are.

I am not renaming the class itself, or SilaScopedAccountBalanceState. Other files also keep their own Sila-prefixed types, such as SilaPermissionSubject and SilaPermissionPriorPolicyStore, so only the service references move. The other checks in the same expression stay as they are: SameCompany, WorkBranch, BaseCurrencyID and SessionKey. I still need to search the rest of this partial class for any leftover Sila service references. A test should confirm that a request captured for the current user and permission identity still counts as current. It should also confirm that a connection failure still yields the Unavailable state.